In the TabelasImposto business object, once any one authorization check passes on an instance, later calls on that same instance skip their own checks. This happens even when the later call is a different kind of operation. For example, a query authorized earlier lets a later Insert, Update or Delete on that instance go through without its own custom authorization. Each query, insert, update and delete reached outside its own service operation should run the authorization that belongs to it, every time. The outcome of a call should never depend on what happened earlier on the instance.

Every public operation here follows the same pattern. If there is no AuthorizationContext, no ServiceContext, or the current service operation is not the one whose attributes already ran, the method builds the matching custom authorization attribute and calls Authorize(this). It throws a DomainException when the result is not Allowed. The query methods use TabelasImpostoQueryCustomAuthorizationAutoAttribute. Update, Insert and Delete each use their own attribute. After a successful inline check, each method sets this.IsSecure = true. The comment above GetTabelasImposto says this flag makes IsSecure skip later checks on this instance. The enclosing block probably tests that flag before the inline check runs.

That shared flag causes the problem. It is one boolean for the whole instance, but it records passes from four different attributes. A pass from the query attribute marks the instance as checked. A later InsertTabelasImposto, UpdateTabelasImposto or DeleteTabelasImposto on the same object then never runs its own attribute. The same happens in the other direction, and between the different query shapes too. The result of an authorization call starts to depend on the order of earlier calls, which nobody reading a single method would expect.

My fix is to stop writing the flag from these inline checks, in all nine places. That covers GetTabelasImposto, the NoAssociations variant, both EntitySearch variants, GetPagedTabelasImposto, GetTabelasImpostoCounting, Update, Insert and Delete. I also cut the last sentence of the explanatory comment so it no longer promises behaviour the code will not have. One alternative is to keep a separate flag per attribute kind. Another is to reset the flag at the start of each operation. Both keep mutable state whose meaning depends on call history and on the lifetime of the instance, and those are the things that caused this. Running the check each time is easier to reason about, and each method then stands on its own.

The cost is that nested calls now re-run authorization. GetTabelasImposto called from inside GetPagedTabelasImposto was already checked once per instance under the comment's own example. Now a second internal call on the same instance is checked again instead of skipped. These attributes are probably cheap, but any authorization that queries a store would now run more often, and I want to watch for that. The operation-name guard still works as before. When the service operation matches, the attributes have already run, so the inline check is still skipped.

IsSecure itself stays on the class, and the outer condition probably still reads it. Something else may still set it, such as the attribute pipeline or a caller that marks an instance trusted. In that case the skip would still happen through that route. I still need to look for every writer of IsSecure across the project and decide whether each one is meant to cover all operation kinds. If nothing sets it anymore, the outer guard becomes dead logic worth tidying separately.

A test should take one instance whose user passes the query attribute but fails the insert attribute. It should call a query method with a ServiceContext whose operation name differs from the method, then call InsertTabelasImposto and expect a DomainException carrying the attribute's error message. The same check applies to Update and Delete. A second test should call two query methods in sequence for a user who fails the query attribute, and expect both to throw. A third should confirm that a method invoked under its own operation name still skips the inline check.